The GInvoice print paths still open the old multi-type invoice picker. When a company is set up to print several invoice copies at once, the newer picker in the Invoice forms should be used, so every print screen behaves the same. Some list declarations also rely on an unqualified `Account` type. That name is ambiguous and should resolve clearly to the account type.

In this GInvoice form, both print paths check whether `invoicetype` is "T". When it is, they create `frmInvoiceMultiType`, show it as a dialog, and read `item` and `ReportNameInvoice` back from it. I want both paths to open `ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew` instead. The calling code already reads `item` and `ReportNameInvoice`, so the new dialog has to expose those same members, and I should confirm that it does. I am writing the fully qualified name because this file sits in the `ABM_6.Forms.GInvoice` namespace. The sibling GInvoice forms get the same swap, so the copy-type choice works the same on every print screen.

The `List<Account>` for `AccInforeturn` is a separate problem. Several namespaces now bring in types whose names can collide, and the new Invoice partial classes pull in `ABM6_Account`, `ABM6_Invoice` and others. A bare `Account` is then fragile, so I am spelling it as `ABM6_Account.Account`. Qualifying it is safer than adding a using alias, because it matches the `ABM6_Invoice.Defination.Invoice` style already used nearby. A test should print with the option set to "T" and with it unset. It should confirm that the new dialog appears and that its chosen types and report names drive the output.